In the Diary screen, the Calendar, Lesson plan and Assignments tab buttons should behave and look the same as the screen buttons in the main window's top bar, which are being moved to the shared switch-button style. The chosen tab should stay pressed, should not respond to a second click, and the other tabs should be released and clickable. The Assignments detail pane also shows its contents before any assignment has been picked. It should stay empty until the user picks one, including under Mono.

Today the three Diary tabs are RadioButtons drawn with Appearance.Button. Each has its own FlatAppearance.CheckedBackColor, and all three feed opt_TabChanged. That handler returns early when the sender has just been unchecked. Otherwise it compares the sender against optCalendar, then optLessonPlan, and falls through to Assignments before calling ShowTab. Exclusivity comes from WinForms radio grouping, which works per container, not from anything the fragment controls. The top bar of the main window is being moved to miSwitchButton, with Common.SwitchTo doing the grouping. If the Diary kept radios, the two rows of tabs would behave and look different.

I'll replace the radios with miSwitchButton and give each one an Index set to its DiaryTab value. I'll also keep a _tabs array of the three. The handler, renamed chk_TabChanged, still ignores the unchecked case. Otherwise it calls Common.SwitchTo(_tabs, chooser) and then ShowTab(chooser.Index). This drops the chain of sender comparisons, and the button-to-tab mapping lives in the designer next to each button. It mirrors how the main form pairs _buttons with _screens. Assigning DiaryTab values to Index only compiles if DiaryTab is made of int constants, which _activeTab being -1 suggests. I still need to confirm that ShowTab takes that same type. A switch on sender would also work, but it would keep two places in step for no gain.

Re-entrancy matters here. SwitchTo sets Checked = false on the other buttons, which raises their CheckedChanged and so re-enters chk_TabChanged. Those calls hit the early return, so ShowTab runs once per click. SwitchTo also disables the chosen button. That is what stops a toggle-style control from being clicked off, which radios never needed. I should check that miSwitchButton still paints a disabled, checked button as pressed. I'm dropping FlatAppearance.CheckedBackColor on the assumption that the control draws its own checked colour, and that needs a look as well. SwitchingIn still checks the Lesson plan button when _activeTab is -1, and that now goes through the same handler and SwitchTo path.

The second need is the Assignments right pane, which shows its editor before anything is selected. I'll call _assignmentsRight.AssignmentHasChanged(null) once at construction to put it in its empty state. Where the call goes matters. It must come after AddPanel has added the pane, because Mono lays out only the visible anchored controls. Hiding things before the panel is placed would probably leave them mis-laid-out when they later appear. I'll note that in a comment, and I need to confirm that AssignmentHasChanged handles null without touching a missing record.

Other changes follow. Localize now sets the text on chkLessonPlan and chkAssignments. The field declarations and InitializeComponent move to the new names, keeping the same locations, sizes, fonts and TabIndex values. The file needs a using for Lanvoza.WinForms.Controls. The SwitchingIn comment should name chk_TabChanged.

A test should pin down the following. On first show, Lesson plan is checked and disabled while Calendar and Assignments are unchecked and enabled. Clicking Assignments calls ShowTab with DiaryTab.Assignments exactly once, disables that button and re-enables Lesson plan. Clicking the already chosen tab changes nothing. The Assignments right pane is empty until an assignment is picked, and the same holds when run on Mono.